Showing a localized message still means casting the resource lookup to string at every call: save confirmations, save-error snackbars, dialog button captions, notifications. This is noisy and repeated across many view models. Text lookups should hand back text directly, with messages shown unchanged.

Today each caller wraps `App.Resources.GetByKey` in a `(string)` cast before passing the result to `Window.Enqueue`, `MessageQueue.Enqueue`, `ShowMessageAsync`, `NotificationAlertManager.Send` or `MetroDialogSettings` button text. That suggests the lookup probably returns `object`, so every consumer has to assert the type itself. I could keep the casts or add a second typed helper beside the existing one. Instead I'll make `GetByKey` itself return string, so the same call works everywhere and the casts go away. That signature change lives outside this file and still needs a look, including every overload: callers here pass `(key, null, null)` and `(key, "", null)`, and others pass one or two arguments.

The key edge case is a key whose stored value isn't a string. The old cast would throw at the call site. The lookup now has to decide whether to convert, fall back, or fail, and the message must not silently go blank. A missing key should still produce whatever the second argument implies as a fallback. A test should check that a known key returns its text, and that a missing key with `""` passed gets the expected fallback.